On the sales invoice form, several controls do nothing when used. Clicking New Invoice or Save on the toolbar has no effect. So do the Add Item, Remove Item and Edit Item buttons, and double-clicking a line in the item list does not open the editor either. The code behind these actions is there, but it never runs. This blocks the basic work of building and saving an invoice. The main form's vendor and sales buttons behave the same way. Every one of these controls should respond again, doing the work its handler already describes.

In this partial class of FrmSalesInvoice, the handlers ToolNewInv_Click, ToolSave_Click, btnAddItem_Click, btnRemoveItem_Click, btnEditItem_Click and ListItems_DoubleClick all have the standard event signature, but none carries a Handles clause. Nothing in this file wires them to a control, and I should check whether the designer file adds them with AddHandler. Since the symptom is that the controls are dead, it probably does not. The handler bodies are fine on their own. ToolSave_Click calls SaveInvoice(True). btnAddItem_Click opens DialogInvItemSearch.FindItem(0). The edit button and the double-click both check ListItems.SelectedItems.Count > 0 before they call DialogInvEditItem.EditListedItem(0). The fault is only that no event reaches them.

I'll add a Handles clause to each one, naming its control and event: ToolNewInv.Click, ToolSave.Click, btnAddItem.Click, btnRemoveItem.Click, btnEditItem.Click and ListItems.DoubleClick. The alternative is AddHandler calls in the constructor or Load. That would scatter the wiring away from the methods, and it would not match how the rest of the project binds its events. A Handles clause keeps each binding next to its method, and it fails at compile time if a control is renamed. It does require every control to be declared WithEvents. The designer-generated fields normally are, but a compile will confirm it for each name.

The same problem affects the other partial files of this form: ListItems_SelectedIndexChanged, ToolAddGroupItems_Click, the barcode and discount focus handlers, ToolCustomerSearch_Click and btnAddFromBarcode_Click. The MainForm vendor, customer, security and sales-filter handlers need the same fix, so I'll apply it there too. The main risk is double wiring. If any of these is also attached with AddHandler somewhere, it would run twice after this change. For Save, that could write the invoice twice, and for Remove it could drop two lines. I need to search for AddHandler on these names and remove any duplicates.

A test should click each control once and check that its handler runs exactly once. Save should call SaveInvoice a single time. Remove should take out exactly one line and recalculate the totals. Double-clicking with no line selected should open no dialog. New Invoice on a list with items should still ask for confirmation before clearing.